Dragging wires with the native net stagger engine should treat points on a wire the same way the rest of the object dragger does. Today the engine asks whether a point lies on a wire differently from the other drag code. Connections and hot spots on a moving wire must be recognised, and the wire split at the right vertex, so that what meets it stays connected.

The engine calls IsPointOnPolyline with only a location in two places. The first decides which sheet connections lie on the moving wire and become primary hot spots. The second finds the vertex after which a hot spot should be inserted into the wire. The nearby comment says the call returns the vertex before the hit segment, or 0 when the point is off the line. Other dragger code is moving to the two-argument form, passing true and comparing the result with 0 rather than with THitTest.eHitTest_None or TStatus.FAILURE. The harness-wire check already passes true. I will make both calls here pass true as well, so every caller uses one form and reads one meaning. I will not add a wrapper for the one-argument form, because that would keep a second way to ask the same question.

The checks against 0 stay, and so does the LocationBelongsToWire guard that stops the wire's own vertices from splitting it. What the flag exactly changes in hit testing still needs a look, and so do any other one-argument callers. A test should drag a wire with a junction in the middle of a segment. It should check that the new vertex is inserted after the right index, that a hot spot on an existing vertex adds no duplicate, and that an off-wire point gives 0.